The flower-stage script in FixedUpdate and Update keeps local booleans named g, h and b. Each one only holds a literal and gets compared with == or passed where true belongs. Anyone reading the bubble and root logic has to trace these single-letter locals to see that every check just means "is true", and the comment about the one-root revive limit refers to an opaque h. I want these conditions written plainly and the revive flag given a meaningful name. Runtime behaviour must stay exactly the same, so later gameplay changes to this script are easier to review.

In FixedUpdate the script sets a local bool g to true at the top and never reassigns it. It then uses g in two ways. Conditions compare against it: HandsLonace == g, Game == g, RootA.GetBool("Dead") == g. Animator calls also receive it as the value, as in AnimBubbleA.SetBool("SubLand", g). Update does the same with a local b set to true: Game == b, BubbleA.activeInHierarchy == b, BubbleA.SetActive(b). Inside the timer-expiry branch there is also h, which starts false and is set when a dead root is revived, so that only the first dead root in A, B, C order comes back. None of these names tells a reader anything, and the comment "h limits this to one root" only makes sense if you go and find h.

Since g and b are constant true, comparing a bool to them is the bool itself. Passing them to SetBool or SetActive is the same as passing true. Comparing with `== true` on a plain bool gives the same result as the bare expression, so I can drop the comparisons outright. I also want to delete the two locals rather than rename them to something like alwaysTrue. A named constant would keep the indirection that makes the code hard to read.

I keep h as a real variable, because it carries state across the three root checks. I rename it to revived and update the comment to match. I leave the operator alone: the checks use the non-short-circuit & between a bool and revived == false. Both operands are side-effect-free reads, so switching to && would change nothing observable. Keeping & keeps this change purely about naming and literal cleanup. The same goes for the & chain in Update's spawn condition (rnd < 5 & Game & add == false). Rewriting `revived == false` as `!revived` would also be fine, but I leave it as it is to stay close to the existing style.

The one edge case I watch for is a bool expression that is not plain bool. If any of these were nullable, `x == true` and `x` would not be interchangeable. HandsLonace, Game and add are presumably ordinary bool fields, though I should confirm their declarations, which sit outside the hunks I'm editing. activeInHierarchy and Animator.GetBool return bool, so `if (x)` compiles and means the same thing. The order of the revive checks stays fixed: A first, then B only if nothing was revived, then C under the same condition. So the "first dead root in A, B, C order" behaviour holds. The spawn branch keeps its behaviour too. It resets SubLand and Shot to false on an active bubble, otherwise it activates the bubble, and then it sets timekisl to Random.Range(85, 115) either way.

Nothing else should need to change. g, b and h are method locals, so no other file can reference them. I remove them together with their only uses, and the script should compile with no new warnings.

Since behaviour must not move, a useful check is a play-mode scenario covering a few paths. With HandsLonace false, both IK targets drift toward PlayerHead; with it true, they track the Lonace hands. With Game true, a bubble spawns when rnd is below 5 and add is false. When its timer runs out, SubLand goes true and exactly one dead root revives, A before B before C, even when two or three are dead at once. Setting two roots dead before expiry and asserting that only RootA comes back pins the revived logic most directly.